Certificate validity dates returned for NOTBEFORE and NOTAFTER use a 12-hour clock with no AM/PM marker. Because of this, a time such as 14:30 comes out looking like 02:30. The dates should show the correct 24-hour time so callers can read and compare them reliably.

When the requested param is "NOTBEFORE" or "NOTAFTER", the code formats certificate.NotBefore and certificate.NotAfter with the pattern "dd/MM/yyyy hh:mm:ss zzz". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any afternoon time therefore loses its meaning: 14:05 and 02:05 give the same string. The fix is to switch to "HH", the 24-hour hour, and leave the rest of the pattern alone. Adding "tt" would be the other option, but it is culture-dependent and makes parsing harder.

Midnight and noon are the useful edge cases. With "HH", midnight now shows as 00 instead of 12, and noon stays 12. A test should take a certificate whose NotAfter falls in the afternoon and check that the hour comes out as 13–23. It should also cover midnight giving 00. Any callers that parse these strings probably need a look to confirm they expect a 24-hour hour.